When a learned image is removed from a spot, its learned sample stays behind, so the spot keeps data for an image that no longer exists. Also, saving and reloading a spot loses whether it was parameterized. Both should survive correctly, and older saved spots must still load.

Right now RemoveLearnedImage only takes the model out of learnedImages. The learnedSamples collection, which is keyed by the same IModel, still holds its entry. That entry is then carried into serialization through serializedLearnSamples. It should be removed in the same call, so the two collections always match. Separately, GetObjectData writes learnedSamples, saveCorrectedImage and invertImage, but it never writes parameterized. So after a round trip the deserialization constructor leaves parameterized at its default.

I write parameterized as a bool alongside the other values. On read, I follow the pattern invertImage already uses: a try/catch around info.GetValue that falls back to false. I add a short comment noting that older streams lack the entry, so this fallback handles them. Tests should check three things. Removing an image also clears its sample. A parameterized spot reloads as true. A stream saved without the entry still loads, with parameterized false.